The generated accessor query-criteria classes in StandardDomain, such as ModelCalibrationOperationAccessor.QueryCriteria, are sealed off from extension. Custom constraints can only be added by editing generated code. They should be extendable from separate hand-written files, and the dead imports in these files should go.

At present the nested QueryCriteria in this accessor is a plain public class deriving from SingleBranchOperationAccessor.QueryCriteria. Its constraints are fields like GasFlowRate of type QueryConstraint<double>. Because it is not partial, nobody can add a constraint in another file, and any hand edit here would likely be lost on regeneration. The fix is to make QueryCriteria partial, and to do the same for the sibling criteria classes: MeasuredDataPoint, MFLFluid, ModelItem, WellCalibrationOperation, Packer, EquipmentLocation and others. Where needed, the outer accessor also becomes partial, as ModelItemAccessor and PackerAccessor do. I prefer partial to subclassing because the query machinery probably creates these exact types, so a derived class would not be picked up.

While I'm here, I'm dropping the Common.Collections, Common.Units and Hosting.Support usings, which this file probably doesn't use. The build has to confirm that. Partial changes no behaviour. A test should check that a second partial declaration compiles and that its new constraint is honoured in queries.